The main window's code uses names that do not say what they are for. The loader window shown during the new financial year process is called `loader1`, and the backup handlers that run at exit are called `Backup_DoWork1` and `Backup_RunWorkerCompleted1`. The trailing numbers suggest copies, not purposes. A reader cannot tell which loader belongs to which operation, or that the backup handlers serve the exit-time backup (automatic or confirmed). Please give these members names that describe their role. Behaviour must stay exactly the same: this is for readability and safer maintenance.

The main window keeps three preloader fields: `loader`, which is a `Win_Welcome`, plus `loader1` and `backupLoader`. Apart from its field initializer, `loader1` is only ever created, shown with ShowDialog and closed inside the new-financial-year flow. It is reassigned before `worker.RunWorkerAsync()` and closed in `NewFY_RunWorkerCompleted`. The backup path at exit wires `Backup_DoWork1` and `Backup_RunWorkerCompleted1` onto the class-level `worker`. It does this in two places: the branch where the "Auto Backup" control room setting is "Yes", and the branch where the user confirms the "Are you sure want to store backup?" prompt. Both then block on `backupLoader.ShowDialog()` until the completion handler closes it.

The problem is only one of naming. The "1" suffixes say nothing about purpose, and `loader1` sits next to `loader`, which is a different window type entirely. Anyone changing the NewFY flow or the backup flow has to trace the usages to learn which field or handler is theirs.

I'll rename `loader1` to `newFYLoader`. That matches the existing `NewFY_DoWork` and `NewFY_RunWorkerCompleted` handlers it pairs with, and it fits the style of `backupLoader`. For the handlers I'll use `AutoBackup_DoWork` and `AutoBackup_RunWorkerCompleted`. They run during the exit-time backup, including the confirmed-manual branch, so "AutoBackup" is not perfectly exact. It still separates them clearly from any other backup routine better than a numeric suffix. I'm leaving `backupLoader` and `loader` alone. `backupLoader` is already descriptive, and renaming `loader` would touch more code than this cleanup needs.

The risk is missing a reference. Every subscription (`+=`) in both backup branches, both method declarations, the field declaration, the reassignment in the NewFY block, its ShowDialog call and its Close in `NewFY_RunWorkerCompleted` have to change together. The comment explaining that ShowDialog blocks until the completion handler closes the dialog names the old handler, so it needs updating too. The NewFY block declares a local `BackgroundWorker worker` that shadows the field. That doesn't change, but it's worth keeping in mind so I don't confuse the two. Because the handlers are attached with `+=` in code and not by name in XAML, the compiler will catch any leftover old name. I should still search the project, probably including the XAML, for string references to the old names.

A test can't see a pure rename. The useful checks are that the project builds, that exiting with Auto Backup set to "Yes" still shows and then closes the backup loader before shutdown, and that the NewFY action still shows and closes its loader.